Animator parameter names are typed as raw string literals at every call site across the entity scripts: "direction", "walking", "attack", "sword_level", "has_sword", "die", and others in the dude, dragon, chest and caster code. A typo, or a parameter renamed in an animator controller, fails silently at runtime. The parameter names should be defined in one shared place, so each call site refers to the same name and a rename happens in one spot.

Right now this entity class reads and writes its animator with literal names. The direction property calls GetFloat and SetFloat with "direction". The state switch sets "walking" and "attack" on Idle, "walking" on Walking, "sword_level", "has_sword" and "attack" on Attacking, and fires the "die" trigger on Die. Dude sets the same "sword_level" and "has_sword" names with its own copies of the literals. If any one copy is misspelled, or a parameter is renamed in the controller and one site is missed, Unity only logs a warning and the animation doesn't play. Nothing fails at compile time.

I'll add a named string constant for each parameter to the shared Constants class and replace every literal, in this file and in Dude, Dragon, the chest and the caster. I considered caching Animator.StringToHash ids, but that changes every call signature and would be a separate optimisation. The goal here is a single source of names. Each constant's value must match the current literal exactly, including the dragon's "_s" suffixes ("wing_buffet_s", "fire_blast_s", "ice_beam_s"). The null check on animator_ in the direction property and all state logic stay untouched. A worthwhile check is an editor test that looks up every constant among the controller's parameters, so a mismatch shows up as a test failure instead of silently.